In the report screen, a "~" (contains) filter followed by another condition ends its LIKE pattern in the wrong place, so matching rows are missed. Under Mono, the OK button can also stay disabled after a report node is chosen. Both should work.

When the report query is built, each "~" is followed by a search for the next "AND" after it, and "%'" is inserted where that "AND" begins. The query text has a space before "AND", so the pattern closes after that space. The space becomes part of the LIKE pattern, and values without a trailing space no longer match. Inserting one position earlier, before the space, closes the pattern right after the value. The branch with no following "AND" still inserts at Length - 1 and stays as it is. A test should build a query with "~" followed by another condition and check that the pattern reads "%' AND" with no space inside the quotes.

OKBTN is enabled only in the Paint handler when NodeTag is not "0". Under Mono, Paint is not raised reliably unless something forces a repaint, so the button can stay off. Another screen solves the same problem by also hooking a show event. Here I will widen the handler's parameter to EventArgs so that one routine handles both Paint and Activated, rather than duplicating the check. The user then gets OK back on returning to the window.